When the chart page's report of its charts is printed to PDF, only the charts already shown on the page come out properly. A chart the user has not yet swiped to has no chart data loaded, so the report is incomplete for it. The report should have one page for every chart on the page, shown or not. That way a report covers the whole set of statistics the user picked, not only the ones they happened to view.

Right now the report service writes whatever ReportConfig it gets straight to the PDF. The chart page loads chart data lazily, one chart at a time as the user swipes, so a statistic that has not been shown still has a null ChartData. I see two ways to fix it. The view model could load every chart before building the report, but that ties report logic to the page's lazy loading. The better place is ReportService.CreateReportAsync. It can walk reportConfig.Statistics and, for each one whose ChartData is null, fetch the data from an IChartProvider using the statistic's id and a default ChartDataConfig, the same way the page would on first show. Charts already loaded are left alone, so their current data is kept. This means the service takes an IChartProvider in its constructor with a Guard check. Whatever builds ReportService, such as the DI registration and any test setup, probably needs updating. I also want a null guard on reportConfig.

The job 11 test currently uses "Fiber" and only checks that a PDF with at least one page comes out. I'll switch it to "Yarn", assert that page.Charts[1].ChartData is null before the report is made, and then check that the PDF's page count equals page.Charts.Count. For that, AssertPdf returns the number of /Type /Page matches it counts. The table report check stays as it is.